The names used for business chart part types and for the tabular data source are confusing. "Varience" is misspelled, "Actuals" says nothing about what the part draws, and the comparison types give no hint of whether they draw waterfalls or overlapping bars. Overlapping bars and value comparison also go by two different names. I want one clear, correctly spelled naming scheme used everywhere, in chart rendering, slicers, treemaps, the Excel add-in and the web views. This matters so that code and UI wording agree and new work does not check the wrong type.

In this charting view, the data-loading path clears `Chart.CachedData` when cached data is not wanted. It fills the cache through a `RowsetReader` only when the source type is the tabular one, which is currently spelled `TableQuery`. Later, category and value comparison parts get calculators that handle forecast periods, and the formatter switch gives `ValueAndVarianceInfo` to those same two types and `PeriodComparisonInfo` to period comparison. None of that logic should change. Only the names it tests against change: `Tabular`, `WaterfallCategoryComparison`, `ValueComparisonOverlappingBars` and `WaterfallPeriodComparison`.

I am renaming the members, not adding aliases next to the old ones. Aliases would leave two spellings in use, and that is the confusion I am trying to remove. The chart-part renames touch many files. The controller now uses `Value` and `Variance` for chart part types, although `CalculationTypes.Varience` stays as it is. The series view model now checks `Waterfall` and `ValueComparisonOverlappingBars`. The small-multiple menu now checks `WaterfallVariance`. Slicer captions, input gathering and slicer matching now test `Tabular`. One point needs care: the treemap switch lists both `Tabular` and `TableQuery`, so `TableQuery` probably stays as a distinct value. I need to check that restricting caching here to `Tabular` is what each source kind should get, and not a quiet change for charts that still use `TableQuery`.

The other risk is persistence. If these enums are saved by name in workbooks or web payloads, old files would fail to load after the rename. That needs a look, and possibly a mapping from the old names. For tests, I want to confirm three things. A tabular chart fills its cache once and reuses it. Category and value comparison parts still get the forecast-aware calculators and `ValueAndVarianceInfo`. Period comparison still gets `PeriodComparisonInfo`.